The interop source for the view model factory reads awkwardly, and that makes it harder to maintain. Some parameters carry meaningless placeholder names such as A_0. Both the CppInlineNamespaceAttribute constructor and the FactoryDelegate signature have this problem, so anyone reading or binding to the delegate cannot tell what the argument is. Several namespace blocks import the namespace they are already inside. Register declares its local far from where it is first assigned and ends with a bare return. I want the file cleaned up to read like ordinary hand-maintained C#, with behaviour left exactly as it is.

Register lazily builds s_ViewModelFactoryMap when it is null. It then turns the native zero-terminated sbyte pointer into a string and adds pFactory only if that key is not already present, so the first registration wins. None of that logic needs to change. What needs work is the presentation. typeString is declared at the top with default(string) and assigned only after the null check, so I merge the declaration into the assignment. The trailing return in a void method does nothing, so I drop it. The comments about first-wins and the absence of locking stay where they are, because they describe behaviour that is unchanged.

Inside namespace vc.cppcli.modopts and namespace ManagedUI.Interop there are using directives that name the enclosing namespace. They are redundant and I remove them. I keep using vc.cppcli.attributes.r, because it is a different namespace and probably serves the attribute usage in that block. I considered going further and merging the three separate modopts blocks into one. That would be a bigger structural shuffle than this cleanup needs, so I leave them as separate blocks and only remove the self-imports.

For the names, I rename the A_0 parameter of the attribute constructor to name, since the argument is the inline namespace's name. The delegate's pointer parameter becomes proxy, matching the docs on the make method, which talk about making a view model for a proxy. A parameter name on a delegate or constructor only affects callers that use named arguments. Before finalising, I still need to look for any such call sites elsewhere in the project. No test should change behaviour. A check that registering the same name twice keeps the first factory, and that an unregistered name goes through the same path as before, would confirm the refactor left the semantics intact.